The update tests build one package server per test and hand only its address to the helper that runs LiveUpdate.exe. That helper retries a run, up to five runs, when Mono's thread-unsafe Windows Forms crashes the update window. A retried run then reuses the same server as the failed run, so anything the server tracks per run may carry over from the crashed attempt. This can make a test fail or pass for the wrong reason. Each attempt should get a fresh server for the package, and the test bodies should get shorter.

Today each test that needs a download wraps its call in a using block for a PackageServer built from the zipped package, or from null for the not-found case, and passes server.Url to RunUpdate. RunUpdate then loops: it deletes the marker, starts mono with LiveUpdate.exe, the md5, the url and the script, and, per its summary, ends and retries a run that dies from the WmPaint race or a native crash, five runs at most. The server is built outside that loop, so every attempt in one test talks to the same server instance.

That is the weak spot. A retry is meant to be a clean rerun, but a server shared with a crashed attempt is not clean. The crashed run may have downloaded part or all of the package or left a request half-served. PackageServer probably also tracks what it has been asked for, since the not-found test's name says it is reported "without retrying". Whatever that state is, it belongs to the dead run and should not leak into the next one. A retry should repeat the first attempt exactly, with no leftover server state.

I can see two fixes. One is to give PackageServer a reset and call it between attempts. The other is to build the server inside the loop. The second is simpler and surer: a new instance has no leftover state by construction, and the old one is disposed with its port before the next attempt starts. So RunUpdate should take the package bytes, null included, instead of a url, and open its own PackageServer in a using that sits next to the Process using. Callers then shrink to one line each. The doc comment should say the run goes against a PackageServer of the package.

For edge cases, null has to keep working as the 404 package, and it simply passes through to the constructor as before. Because of how the usings nest, the server is disposed after the process object, so it stays up for the whole run, including the wait and any kill on a crash. The command line has to use server.Url from the outer server. I still need to check every other RunUpdate caller, including tests between the hunks I am touching that may pass a url some other way, and update them to pass bytes.

The existing tests cover the behaviour already. The full update should still produce a.txt, dir, run, sub and sub/b.txt with the new contents. A bad md5 should leave only the old a.txt. Not-found should still show the message box that the Return key dismisses, and the program should still start once. They should pass unchanged once the helper owns the server. A retried run should now see a fresh server each time, so results no longer depend on whether a Mono crash forced a retry.